The controllers throw flow and appointment errors with bare numeric codes such as 100002 and 100005. A reader cannot tell what each number means without looking it up, and the numbers can drift from the defined error catalogue. These throws should refer to the named exception codes, and the codes sent to callers must not change.

Today the controller throws EExceptionManager.EGetException(Util.MainURL(), 100002) when flow.Flow.Steps.Count is zero. In the appointment branch it throws the same call with 100005. Another controller has the same literals in its empty-steps check and in its two ValidateServiceHasClassification guards. I want every one of these to use a named code. The empty-steps case becomes JalveTix.Library.Enums.ExceptionCode.FlowEmptySteps, and the appointment case becomes EExceptionManager.ExceptionCode.AppointmentRequired. Each is cast to int, because EGetException takes an integer. I am pointing at the existing enums rather than adding local constants, so there is one source of truth.

The one real risk is that an enum member's value differs from the literal it replaces. I still need to confirm that FlowEmptySteps equals 100002 and AppointmentRequired equals 100005. A small test should assert exactly that, so the codes that reach callers stay the same. Comments that still mention "error 100005" can stay, or be updated to use the name.